The test classes under the Jobs folders open with summaries that cite job numbers, such as "Jobs 15-20" for the map search tests. Those numbers point at a list that the code does not carry, so they drift and mean little to anyone reading the tests. The summaries should simply say what each class covers. The map search tests also cast name lookups by hand in some places and use typed lookups in others. Every lookup should read the same way, so the tests are easier to follow and to extend.

Today MapSearchTests starts with a summary saying "Jobs 15-20: companies on the map of the browser's third tab." The sibling classes read the same way: CompanySearchTests, ListTests, CompanyCardJobsTests and OfficerTests each cite job ranges. Nothing in the code explains that numbering. I'm dropping the prefix and keeping the description, so each summary stays true no matter how the list it came from is renumbered. This touches every test class under Jobs, not only the map tests.

Within MapSearchTests the lookups are mixed. Most calls already use the generic FindByName<T>, such as FindByName<MapPage>("ResultMap") and FindByName<Label>("LabelCompanyCount"). Three spots still call the untyped FindByName and cast the result: the ExtendedMap in the street search, the OkButton on the login dialog, and the Map helper. I'll switch those to FindByName<ExtendedMap> and FindByName<Button>. I prefer this to keeping the casts because it matches the rest of the file and reads left to right. How a missing name or a wrong type fails after the switch depends on how FindByName<T> is implemented. That still needs a look; it probably throws the same way the cast did, but I shouldn't assume so. OfficerTests carries a similar cast of card.BindingContext to AdminViewModel. Dropping it only compiles if the card's BindingContext is already typed there, so I need to check that before touching it.

No behaviour is meant to change, so no new test is needed. What has to hold is that the existing assertions still pass unchanged: the single pin A14137392 with "1 resultados", the OkDialog's login prompt and the tap on its OkButton, and the watch toggle in OfficerTests. Each lookup must still resolve to the same control it did before.